The list of the three teams (Slimes, Wolves, Draugr) is written out again in several places. The roulette wheel UI has its own copy, the team status effects have another, and the chat command that assigns a player to a team builds one inline. These copies can drift apart. If a team is added or the order changes, the wheel, the icons, the effects and the command could disagree, for example the wheel landing on the wrong team. I want one shared team list that all of these read, with no change to current behaviour.

Right now RouletteUI keeps a private static Teams array in the order Slimes, Wolves, Draugr. It sizes the _icons cache from that array, places the wheel icons around a circle from it, and uses Array.IndexOf on it in two places. One is GetTeamIcon, which maps a team to its cached sprite and returns null for anything not in the list. The other is the landing maths, which multiplies that index by 120 degrees to bring the chosen team under the pointer. TeamEffects has a second private copy of the same three-element array, used for registering effects, building tooltips and swapping passives. The command handler builds a third copy inline. Nothing ties them together, so the wheel order and the effect order agree only by coincidence.

My plan is to put one static array next to the Team enum, Teams.All, in value order, and point every consumer at it. I choose this over deriving the list from Enum.GetValues for two reasons. The enum has a None member that would have to be filtered out. And TeamEffects indexes its per-team tables with (int)team - 1, so the array's order has to match the enum values on purpose. Writing the array out explicitly, with a comment saying the order is also the wheel's order, makes that dependency visible. A wrapper method is not needed either, since every call site only reads the array.

In RouletteUI I drop the private field. I size _icons from Teams.All.Length and replace each Teams reference in the layout loop, the icon lookup and the landing calculation. One thing the new name brings is that Teams becomes a type name inside the NorriRio namespace. Any leftover private field called Teams would hide that type and stop it being reached, so the local copies in RouletteUI and TeamEffects both have to go. The edge cases remain as they are. Team.None is not in the list, so IndexOf gives -1 and GetTeamIcon still returns null. The landing step still hard-codes 120 degrees, while the icon layout divides by the list length, so both only match while there are three teams. I leave that as it is because this change is about the shared list, not a fourth team.

A test should check that Teams.All holds Slimes, Wolves and Draugr in that order, and that each entry's position equals (int)team - 1. It should also check that GetTeamIcon returns null for Team.None, and that the landing angle for each team is its index times 120 degrees modulo 360.